The DataGrid and ComboBox tests that check a dropped control can be garbage collected each carry their own copy of the same weak-reference and forced-collection routine. The check should live in one shared test helper, so that future leak tests stay short and consistent.

Right now two test classes each have a private NoInlining method, MakeAndDropADataGrid and MakeAndDropAComboBox. Each wraps a freshly built control in a WeakReference. The tests then run GC.Collect, WaitForPendingFinalizers and GC.Collect again before asserting that IsAlive is false. The only difference between the two copies is which control gets built. I'll move that sequence into the shared TestSetup class as IsCollectedOnceDropped, taking a Func<object> factory and returning whether the object was freed.

The key detail is keeping the object's creation inside a separate NoInlining method, MakeWeak. If the factory ran in the helper's own frame, the JIT could keep a strong reference alive on the stack and the check would become unreliable. A single public method with the attribute doesn't guarantee that, so I'll keep the private wrapper. The lambdas capture nothing, so they don't root the control. TestSetup needs the System and CompilerServices usings, and both test files lose theirs. The tests keep calling TestSetup.Engine() first.